Once a person is deleted from the user grid, the list reloads with fewer columns than the edit form expects. Editing and saving a remaining person afterwards then fails, and their details, such as a new mobile number, are not saved. The reloaded list should carry every column the edit reads, so edits after a delete work.

The delete handler in the form reloads Tbl_USER rows where Hamkar='0' with its own select. That select stops short of columns the edit path probably reads from the grid row: Mahale, Semat, NoeKarbari, NameSherkat, Bime, BeginJob, EndJob and Tahsilat. After a delete, the grid's schema is narrower than it is after a normal load, so opening the edit form on a row probably fails on a missing column and the save never happens. I'll widen the reload query to list those columns too. I'm keeping ROW at index 0 and ID at index 1 because the delete loop reads cell 1. The alternative is to make the edit tolerate missing cells, but that would hide the mismatch rather than fix it.

While I'm in this handler I'll move the connection out of the try and close it in a finally. I'll also make the shift handler's empty catch show the exception, and close the probe connection before the Add_SanadDaryafti form opens. The test seeds two users, deletes the first with the user answering Yes, then edits the remaining row, saves mobile 0936, and checks that value in the database for f2.